Running a request's remote command does not work: the command-line options -dri, -drs and -dro, and the remote non-query, scalar, scalar-object and view requests in general, do not reach the matching execution branch. The remote command of a request should run as its type says.

WorkTokenType numbers its remote kinds ExecuteRemoteNonQuery = 2, ExecuteRemoteScalar = 3, ExecuteRemoteScalarObj = 4 and ExecuteRemoteView = 5. But the run types that SRVCommand hands to ExecuteRequestCommand are 30, 31, 32 and 35. So a comparison of the incoming run type against these members probably never matches, and the request falls through without running. I could translate the numbers inside ExecuteRequestCommand. Aligning the enum with the run types SRVCommand already uses is simpler and keeps one numbering. Map = 1 and the other enums stay as they are. Anything that stores or compares a WorkTokenType by its raw number, such as persisted work tokens or literal 2 to 5 checks, still needs a look.

The command line also has to change. Proc types 20, 21 and 22 (-dri, -drs, -dro) currently fall to the default branch and reach SRVCommand as 20 to 22. They should be passed on as 30, 31 and 32, which means adding 10. There is no command-line case for the view type 35. A test should run each of -dri, -drs and -dro against a request and check that the remote statement actually executes, for example that the scalar comes back or the row change lands.